The line class has several small but visible bugs. ThirdPoint and QuarterPoint return points that are not on the segment at all. Parsing "StartEnd" from the info table never finds real coordinates. Highlighting forgets the original colour when only one of colour or width already differs. Copies of a line lose their extended top and bottom lengths. When the Info table is replaced, through the property setter or by cloning from another line, the line no longer reacts when that table's data changes. All of these should behave correctly so that lines render, copy and persist reliably.

Each of these is a small slip. ThirdPoint computes (Start + End) / 3, which is a third of the vector sum, not a point one third of the way from Start toward End. The correct form is Start + (End − Start) / 3, and QuarterPoint is the same with 4. The StartEnd parser checks m_Info.ContainsKey("StartEnd") but then splits m_Info.ToString() on '|', so it parses the whole table's text instead of the stored value. It should read m_Info["StartEnd"]. In the highlight branch, the original colour and width are saved only when both differ from the highlight values. That should be an OR, because a line whose colour differs but whose width happens to match still needs its colour saved. Otherwise un-highlighting restores stale values. When that guard runs with an OR, a line that is already highlighted keeps its real originals.

The copy routine sets ExtLeftLength and ExtRightLength but never ExtLeftTopLength or ExtRightBottomLength, so those have to be copied as well.

For Info, the class has an m_Info_DataChanged handler, but the setter just swaps the field, so a replaced table is never wired up. I'll make the setter unhook the handler from the old table and hook it to the new one, guarding against null on both sides. The assign-from-line method writes m_Info = line.Info.Clone() straight to the field, so it also bypasses the wiring. It should go through the Info property instead. Whatever sets up m_Info in the constructor still needs a look, to make sure the subscription is not added twice or missed there.

Tests should check that ThirdPoint and QuarterPoint lie on the segment for a non-origin Start. They should check that a "StartEnd" value round-trips into the actual start and end points. They should check that highlighting and then un-highlighting restores the colour when only the width matched. They should check that copies keep both extended top and bottom lengths. Finally, they should check that after Info is replaced, a change to the new table fires the handler and a change to the old one does not.